When a line segment of this chart drawing is moved so that it no longer crosses the visible area and both of its ends are outside it, the line from the previous draw stays on screen. The line should vanish instead. The level lines built from list4 should also show no leftovers from an earlier draw when they are redrawn.

Right now the loop only assigns geometry when pos5 has a crossing or when rect contains tmpx1 or tmpx2. For i == 0 that geometry goes to path.Data, otherwise to path2.Data. If neither holds, nothing is assigned. The existing comment even says the path keeps the geometry from the previous draw, so after a drag the stale line stays visible. The simple fix is an else branch that sets the matching path's Data to null: path for i == 0, path2 otherwise. That mirrors how the if branch picks the target. I prefer this to hiding the path through visibility, because the if branch already works only with Data. I also update the comment.

For the level lines, path3 is probably filled from segmentCollection after the loop over list4. If list4 is empty, or nothing ends up written, the old geometry would stay. So I reset path3.Data to null before the loop; it then holds only what this draw produces. A test should move the object so that both ends of a segment leave rect with no crossing and check that the matching Data is null. It should also confirm that a segment with one end inside still draws.